When a fertiliser order needs more than the first room holds, the rooms are not drawn down correctly. The first room should be emptied and the rest taken from the following rooms, so stock is neither lost nor left behind.

In the loop over Instance.m_lstRoom, a room that holds less than the remaining nNum first has its stock changed by the shortfall, -(nNum - NUM). Only after that is nNum reduced, and it is reduced by the room's stock after the change. In the case I'm fixing, the first room holds 3, the order needs 6 and the second room holds 5. The first room ends at 0, so nNum drops by nothing and stays at 6. The second room then loses only the new shortfall instead of the 3 still owed. So the first room's contribution is never counted, and the amounts taken from later rooms are wrong.

The fix is to follow the intent. I subtract the room's current NUM from nNum first, then empty the room with SetNum(-NUM) and keep the DeleteHuaFei call. Reading NUM before the change is the whole point. I leave the else branch alone. A test should build the first pen, set the order's needHuafei to 6 and give room 0 a stock of 3 and room 1 a stock of 5. It should then finish order 1002 and check that the room stocks end as 0, 2, 0, 0.